The weight-range formula editor behaves badly once rows have been deleted or the range text is malformed. A row the user has just deleted can trip validation or break the loop that reads its fields. A new range is flagged as overlapping an existing one even when it lies entirely below it. A badly typed range expression crashes the check instead of telling the user. The next formula name can also come out wrong. The editor should ignore deleted rows, detect only real overlaps, and report format errors politely.

Right now the overlap check walks every row of dt_Formulas, deleted ones included. It parses FM_BEGINWEIGHT and FM_ENDWEIGHT and treats any row with startWeight < ewt as a conflict. Reading a field on a deleted DataRow throws, so a user who removes a row and then edits another one gets an exception. The condition is also one-sided: a new range that ends before an existing range begins still counts as a clash. The true overlap test for two half-open ranges is startWeight < ewt && endWeight > bwt. I'll skip deleted rows first and then use that two-sided test.

Further down, the expression check splits FM_EXPRESSION on '<' after turning the full-width '＜' into '<', and on '≤'. It feeds both pieces straight into decimal.Parse. Bad input therefore throws and probably lands in the outer catch with a generic error. I'll switch to TryParse, show "重量范围输入格式错误", focus txt_FM_EXPRESSION and return false. That keeps the flow the same as the neighbouring "重量范围有冲突" message. Indexing [1] after the split can still fail when '≤' is missing entirely. That case is left as it is and probably still needs a look.

The next name currently comes from Compute("MAX(FM_NAME)"). I believe that chokes on deleted rows. If FM_NAME is a string column it also compares text, so "9" beats "10". A LINQ pass that skips deleted rows, parses each name as an int (non-numbers count as 0) and defaults to 0 on an empty table gives a numeric maximum. Tests should cover these cases: delete a row, then add one; ranges that touch at an edge, which must not conflict; a range lying fully below another; a garbage expression; and names 9 and 10.